Queries that contain two bracketed groups side by side give wrong matches. For example, "(A = 'T' OR B = 'T') AND (B = 'F' OR C = 'T')" should select the shapes where both groups hold, but the second group gets folded into the first group's run as if the brackets were not there. Queries with a single bracketed group already work. Each bracketed group should be evaluated as a unit and then combined with its neighbours through the operator between them.

The parser splits the query into sections and tags each one with iParanthes in iSearchPar. It starts at 1. An opening bracket moves it up, and a ")" moves it back down. The folding loop treats consecutive sections with equal iSearchPar as one run and folds them into bTotFind using the operator after the previous section. A change in iSearchPar starts a new run. That run is built up in bGrupFind and then merged into bTotFind through iOperator, the operator before it. With a single group this works, because the sections before, inside and after the group differ from their neighbours. With two adjacent groups it breaks. The ")" of the first group drops the counter back to 1, and the "(" of the second raises it to the same value the first group had. The second group's sections therefore look like a continuation of the first run, and everything is folded left to right, ignoring the brackets.

The value was never really used as a depth. The fold only compares it with the previous section's value. So the simplest fix is to make ")" increment as well. Every "(" and every ")" then starts a fresh run, and no two separate groups can share a number. Tracking true depth and comparing it differently would need a rework of the fold loop that single-level queries do not need. IN lists are unaffected, because their brackets stay inside the section text. Nested brackets were never modelled as a tree by this flat fold, and they still need a look separately. I'll update the comments that describe depth so they describe runs instead. I'll also add a test case with two adjacent groups, (a Or b) And (Not b Or c), checked over all eight combinations of A, B and C.